The handler names in the scoreboard form no longer match their controls. The key-press handler is still named for a "new shooter" textbox, although it is wired to textBoxFieldInput, and the clear-button handler misspells "Clear". Both make the code harder to search and maintain. Give both handlers accurate names, with no change in behaviour.

Today textBoxNewShooter_KeyPress is hooked to textBoxFieldInput.KeyPress in the designer code. On carriage return it calls radioButtonAdd_Click, and it also handles tab. Both the Home and Away clear buttons route to buttonCleaListBox_Click, which picks the list to clear from the sender. The names are probably left over from an earlier layout of the form, and the typo makes searching for "Clear" miss the handler. I'll rename them to textBoxFieldInput_KeyPress and buttonClearListBox_Click. That fits the control-plus-event pattern that textBoxFieldInput_Enter and _Leave already follow.

The designer subscriptions have to change in the same step, or the build breaks. That means the KeyPress hookup and both Click hookups for buttonClearHome and buttonClearAway. While I'm in the handler, the explicit (EventArgs) cast on e is redundant, because KeyPressEventArgs already derives from EventArgs, so I'll drop it. A check should confirm that the project compiles, that Enter still adds text, and that each clear button still empties its own list.